A dike soil needs a traffic load degree of consolidation, where a missing value means fully consolidated. Today a dike soil is only a wrapper around a plain soil, so there is nowhere to hold that value. Profile layers should refer to the dike soil itself, so the value reaches every place the soil is used.

At present DamSoil wraps a Soil in a Soil property. It forwards Name and ToString to that soil, and the dike's soil list collects the wrapped soils, skipping nulls. Layers point at the inner Soil, not at the DamSoil. If I put the consolidation value on the wrapper, it would not travel with the layer's soil. I would have to map back from soil to wrapper wherever the value is needed. So I am making DamSoil a subclass of Soil instead. It gets a nullable TrafficLoadDegreeOfConsolidation formatted F2 and a name constructor, and its Assign override copies the value when the source is a DamSoil. The soil list then adds the DamSoils directly, and the null filter goes away.

Tests that built a Soil, wrapped it and later read .Soil have to change. They now create DamSoil("Clay") with a value of 40 and pass it straight to SoilLayer1D. The round-trip test should check that the layer's soil is the same object as dike.DamSoils[1] and that the first soil keeps 40.